Several labels in the calendar contacts dialog are too short, so their text clips at the bottom. "Add Invitees to event :" is one example. Related labels elsewhere in the calendar wizards and groups bar have the same problem. The labels need enough height to render their text fully.

In the contacts designer code, label2 ("Add Invitees to event :") and label1 are each given a fixed height of 12 pixels, at widths of 167 and 52. That is probably smaller than the font's line height, so descenders and the lower part of the glyphs are cut off. It may be worse under larger system fonts or DPI scaling. The widths and locations are fine, so I only raise each height to 14 and leave position, width and tab order unchanged.

I could switch these labels to AutoSize instead. That would change how the designer lays them out and could move neighbouring controls, so a small fixed bump is the lower-risk edit. The same 12-pixel height appears on the wizard's label2 and emailLabel, which also go to 14, and on the groups bar lblName, which gets 16. Nothing checks this automatically, so the test is visual: open each form and confirm the full text shows without overlapping the controls below, ideally at a higher DPI setting as well.